Users cannot bring a river crossing into an open HGZ job. A crossing is levelled as a pair of level files, one from each bank, and today it has to be keyed in by hand. We want a menu command that takes both files and writes the crossing records (the times, the mean distance and the mean of the forward and backward differences) before the job's end line.

For a river crossing, the surveyor levels across from side A and back from side B, and each side ends up in its own .lvl file. What belongs in the HGZ is one combined result between side A's mark and side B's mark. The existing level-file import probably handles one line per file, so it cannot pair the two sides and average them. I want a separate import that asks for both files in one file-picker selection. It then runs the usual line-information prompt and writes *42 and *43 records for the crossing from mark 1 to mark 2. The *42 record carries the times, the mean distance (KM) and the mean difference (MT). The *43 record carries the times and 0900, which probably matches the 09000900 after the Q in the *42 record.

Edge cases: the *AB* end line must stay last. Blank lines in the file must not upset the check. The two sides have to be matched, with side A as the start mark and side B as the end mark. I also need to check that the existing *40 date header is still followed correctly. The test builds a sample job and copies the two sample crossing files from the app's data folder into it. It answers the prompts, clicks the new menu command and expects "Done!". It then pins the last four non-blank records from their seventh character on, including the KM5.345 distance and the MT-2.99767 mean difference.